Today a failed HttpDownload wipes out whatever file already sits at the target path, because the download writes directly over it. A failed download should leave an existing file exactly as it was, and only a complete download should replace it. This matters because a network failure should never destroy good data.

In the Helper's download method, the temporary file path is built from the target's directory plus the target's file name, which is the target path itself. So when a temp file exists it is deleted, and then the stream is written into it. An existing file is gone as soon as the download starts, and a failed download leaves it deleted or partly written. The remedy that suggests itself is to give the temp file a ".tmp" suffix beside the target. Only after fs and stream are closed and the download is whole do I delete the old target, if any, and move the temp file into place. A move in the same directory is cheap, and it keeps the old file untouched on any failure path.

In the test I seed a file with "old" at the target. I then assert that HttpDownload returns false for a missing package and that the file still reads "old". Next, a real package download must return true and replace the file with the exact package bytes. A leftover ".tmp" from a failure probably still needs a look, though the next attempt deletes it anyway.